Opening a zipped AMF unpacks every entry in the archive into the temp folder using the entry's name as given. If an entry's name starts from a parent folder, for example "..\notes.txt" as Windows tools write it, its file ends up outside the temp folder. Users who open such an archive get files written to places they never chose. Loading a zipped AMF should place files only inside the temp folder, and it should still load the model from the archive as it does today.

The zip branch of the view code opens the archive and loops over each ZipEntry. For every entry it sets AMFFile to e.FileName and calls e.Extract into Path.GetTempPath() with OverwriteSilently. Nothing checks where the entry's name resolves. A name with a leading "..\" therefore resolves to the folder above temp, and the extractor writes the file there.

I want the loader to skip any entry whose resolved target lies outside temp and to carry on with the rest. Rejecting the whole archive would stop a model from loading only because of a stray side file. Before combining the name with the temp path, I replace backslashes with forward slashes, because the archive may use Windows separators. Then I take Path.GetFullPath and require that it starts with the full path of temp. The skip happens before AMFFile is assigned, so a skipped entry can never become the file to load. The prefix test probably relies on GetTempPath ending in a separator. Otherwise a sibling folder whose name starts with the temp folder's name would also pass, so that needs a look. Whether the comparison should ignore case on Windows also still needs a look.

The test builds a zip with System.IO.Compression. It writes a "..\"-prefixed notes entry with a unique name, then a cube.amf holding a 20×10×5 box. It loads the archive and checks the size. It also asserts that no notes file exists in the parent of the temp folder, and it deletes that path in a finally block.